When a call backup is prepared for appending calls, the step that should make sure the saved data is loaded does nothing. Calls already in the backup are probably not read first, so appended calls may replace them. Appending should keep the existing calls and add to them.

Right now the EnsureLoaded case in PrepareSave returns a DummyAsyncTask with success at once. The comment there claims the backup has no call data that needs loading ahead of time. That is wrong for callList. If it is still unloaded when new calls are added and saved, the saved ones probably never join the list. The fix follows the pattern the Modify case in the threads backup already uses. If callList.SyncState is Loaded, it keeps returning the dummy success task. Otherwise it returns callList.Load with the caller's completed handler and userState, so completion is reported once the load finishes.

In the same pass, the threads backup's Add case stops returning early and falls through to the Modify path. That gives the same load-if-needed behaviour, and its summary comment is updated to match. The SaveOptional case in this file stays as it is.

A test should pin down three things. An unloaded list is loaded before appended calls are saved. An already loaded list is not loaded again. The completed handler fires in both cases.